The image mount form does not work when opened. Nothing fills the 図面種別, 工事区分 or layout lists, and the facility name and work type never appear. The image slots don't follow the chosen layout. Run only re-checks its enabled state when the 工事区分 box changes. F1 help and the back button do nothing, and the thumbnail lists can't be opened, navigated or pruned. The saved 工事区分 name also assumes a fixed text position. The form should be fully usable for both drawings and photos, so users can compose and register mounted images.

The form already does the heavy work: pbRun_Click composes the layout, and the save routine writes 工事区分Ｃ, 工事区分, 図面種別Ｃ and the rest into the record. Almost nothing prepares the screen for that. The only handler at this spot is cmbDataKbn_SelectedIndexChanged. It enables pbRun when cmbDataKbn(0), cmbZumen and cmbPattern all have a SelectedIndex of at least 1. But it is wired only to cmbDataKbn, so picking a drawing type or layout last leaves Run stale. It also calls cmbDataKbn.GetIndex(eventSender), and that value is never used.

I'll hang the shared handler on cmbZumen and cmbPattern as well, and drop the GetIndex call. It does nothing useful, and it would probably fail once the sender is not a member of the cmbDataKbn array. cmbPattern will then have two handlers, this one and its own slot-layout handler. That is fine because neither depends on the other.

The form needs a Load handler. It records mintGazouFlg from giGazouMode, where 1 is drawings and 2 is photos. It scans the parent tables for the one whose work-type name matches gtImgSel.tKosh, sets mstrOyaTblName and lblKoushu, and shows gtImgSel.tName. Inside a pPrOpenDB/pPrCloseDB pair it fills cmbZumen and cmbDataKbn(0) from the code master with SetCmbList. cmbPattern gets a mode-specific list whose item 0 is blank, so "not chosen" stays at index 0, which the Run check expects. After that it calls InitThumb, SetThumb and TitleBer. The layout handler maps each SelectedIndex to a count of image slots and caption boxes. Those tables have to match the item lists exactly: seven entries for photos and four for drawings. A negative index must exit before anything is indexed.

The rest is interaction. With KeyPreview on, the F1 that cbHelp_Click sends arrives at the form's KeyDown, which opens OPHelp_C.chm at topic 14004. Command1 closes the form. When a slot's image loads, its drop note is hidden, and slot 0's file name is copied to ImgWork2, which pbRun_Click uses for the as-is layouts. Double-clicking a slot or thumbnail opens the file through ShellExecuteA, but only after FileExists confirms it is there. Both thumbnail lists show a progress bar while loading and track the selected path, name and number; selecting nothing deselects the previous item. I'll route their key handling through one ThumbKeyDown that takes its state ByRef. Delete (46) calls DelImgThumb and leaves the file on disk. The arrow keys move by one within a row and by two between rows, because the lists have two columns. Keys do nothing when nothing is selected. I haven't confirmed that SelectImage copes with a number past either end, so that needs a look.

The 工事区分 name is taken with Mid(text, 3), which assumes a one-character code followed by a single separator. I'll locate the first space instead and start two characters past it, which probably matches how SetCmbList lays out its entries. I can't confirm that layout from here, so I should check it before relying on it. 工事区分Ｃ still takes only the first character. In the compose routine, the ChDrive/strWork pair goes away, and the folder is restored with ChDir on the full saved path.

Tests should cover several things. The Run button should enable only when all three combos are past index 0, whichever combo changes last. Each layout in each mode should show the right number of slots and captions. The saved 工事区分 should contain the name without its code. The lists should fill on open. The arrow and Delete behaviour in the thumbnail lists needs checking, both with and without a selection.